The badlands art call and the other generated-art call sites pass knobs under names that no longer say what they drive. The badlands look passes "seed", "scale", "contrast", "simplicity", "chaos", "dust", "canyons" and "ridges". The cloud styles, haze parameters and appearance setters have the same problem. Anyone tuning a planet's look has to guess which parameter controls what. Rename them to describe the visible feature, and keep the same values and draw order so generated worlds stay identical.

Right now the badlands look calls Art with generic names: seed, scale, contrast, simplicity, chaos, dust, canyons and ridges. Going by their draws, these appear to feed bands, storms (fixed at 0), craters (zero 30% of the time), an ocean level from Pow(c.Next(), 2.2) * 0.85, ice caps (larger when cold), clouds (only when dusty), cracks and turbulence. The parameter set on Art is probably being renamed to those feature names, and every caller has to follow. I'm only relabelling the named arguments. I'm not reordering them or touching the expressions. Most arguments draw from the shared stream `c`, so any reorder would shift every later draw and change existing planets.

The same renaming has to reach the other call sites. WithLook needs `oceanLevel` and `volcanoes`, appearance.With needs `cloudCover` and `atmosphereVisuals`, HazeLayer needs `grain` and `wind`, and the CloudCoverStyle members get shorter names such as Haze, Storms, Deck, Dust, Swirls and Bands. The Art signature and any remaining callers still need checking. A test should pin the generated output for a few fixed seeds, so that a renamed argument bound to the wrong slot shows up as changed art.